The notification and request data contracts declare their XML namespaces with several different placeholder domains. Some classes use one domain, others a second, and the older 2013 request types use yet another. Writers and readers match these contracts by namespace and name, so the mismatch means the contracts do not form one consistent set. They also do not carry the Renmevik identity the services are meant to publish. Every contract should sit under the Renmevik namespace, keep its existing 2018 or 2013 version segment, and keep its current contract name, so the platform services present a single, coherent wire vocabulary.

Right now, each notification payload in this file carries a DataContract whose Name matches the class: LicenseTrialStartedInfo, LicenseRecurringRenewedInfo, AccountResetPasswordLinkInfo, LicenseBackOfficeExpiringSoonInfo, AccountPasswordResetMissingInfo and LicenseEnterpriseCreatedInfo. Their Namespace, though, points at a placeholder vendor domain. Sibling files use other placeholder domains for the same 2018 PlatformServices2018 family, and the 2013 request types such as UserInfo, CreateChannelRequest and ClientAppInfo use yet another. So a set of contracts that should belong to one service vocabulary is split across four unrelated namespace roots. The comments in those files already say the namespace and name together form the XML identity on the wire. That makes the split more than cosmetic: a reader built against one root will not accept an element written under another.

The fix I want is the simplest one. Every DataContract moves to the same Renmevik root, the year and PlatformServices2018 or PlatformServices2013 segment stays as it is, and every Name stays untouched. I considered defining one shared constant for the namespace string and pointing every attribute at it. That would prevent this kind of drift in the future. But each class already spells out its namespace literally, and the comments treat these strings as fixed wire facts, so I keep the literal form and just make the value consistent. Renaming the contracts or changing the year segment would be wrong, because the 2013 and 2018 families are versioned separately.

The main edge case is compatibility. Because the namespace is part of the identity, any payload already stored or queued under the old placeholder namespaces will no longer deserialize into these classes. Any peer still built against the old strings will stop matching too. So the change has to land across every contract in the same release, on both the writing and reading sides. The NotificationInfo base class, and anything that registers known types for it, probably needs the same update; I still need to check its namespace and any service or operation contract namespaces that reference these types. I also need a look at configuration, WSDL references or client proxies that might hard-code the old roots.

A test should serialize one instance of each contract with DataContractSerializer and assert that the root element has the expected Renmevik namespace for its version and the unchanged Name. It should also round-trip each instance to confirm the members survive. A further check that walks every DataContract type in the assembly and rejects any namespace outside the two expected Renmevik roots would catch a class that gets missed.